When a user picks a custom colour through the "more" entry of the colour picker, it shows up in the dropdown but not in the control's list of colours. Picking another custom colour should replace the previous one in both, so the displayed entries and the colour list always agree.

Right now, after the user picks a custom colour, the code works directly on `Items`. If `customColorHasBeenAdded` is set, it removes the row at `Items.Count - 2`. It then inserts `colStore` at `Items.Count - 1`, just before the "more" label, and selects `Items.Count - 2`. `Colors` is never touched. Anything that reads `Colors` therefore misses the custom entry and falls out of step with the rows. That probably includes lookups by `SelectedIndex` and any rebuild of the rows from `Colors`.

The fix is to go through `Colors` instead. I remove its last entry when a custom colour already exists, then add `colStore`. I'm relying on `Colors` driving `Items`, so that its last entry always sits just before the "more" label. That still needs a check. In particular, `Items` must be updated straight away, or `SelectedIndex = Items.Count - 2` points at the wrong row. I'm keeping the `customColorHasBeenAdded` guard, so the removal only ever drops the custom entry and never a built-in colour.

A test should pick two custom colours in a row. It should then assert three things: `Colors` ends with only the second one, `Items` still ends with "more", and the selected row holds that colour.